When a user is edited in the client and a group they already belong to is added again, the host should treat it as a no-op and raise no error. The existing user-edit UI test only renames the user and never covers this case, so a regression could go unnoticed. It should verify that no message box appears.

Today the test opens FormEditUser for ops1, sets mTextBoxUserName to "Ops Lead", clicks OK and waits for the renamed row. Then it removes the user. It never touches group membership, so re-adding an existing group is never exercised. I want to know that the host accepts a redundant group add quietly. I'll extend the same UI block. It types "labops" into mTextBoxGroupAdd, clicks mButtonAddGroup, then clicks OK. I'm relying on the test fixture already having ops1 in labops, as the comment I'm adding says. That is worth confirming in the setup.

The rename wait still proves the save went through. A refusal would show up as a separate MessageBoxForm, possibly after the list refreshes, so there is nothing positive to wait for. I'll sleep one second, then assert that ClientHarness.FindForm("MessageBoxForm") is null. A fixed sleep is crude. Waiting on the absence of a form would succeed at once, though, and one second is a bounded grace period. The remove steps afterwards stay as they are.